The bulk-update panel that the surface template generator produces for a grid never marks date fields as mandatory. A date field flagged as required can be left blank in a bulk update and still passes validation, because only the format check is emitted and that check ignores empty input. Other field types honour their required flag, so dates are the odd one out. Required dates in the bulk-update form should reject a blank value, unless the surface disables required checks, just as the field's settings imply. A test should prove this for a generated grid.

In the bulk-update branch for date fields, the generator writes the input group and, for picker types other than year and month-year, a RegularExpressionValidator built from the display date format. The comments are explicit that date fields get no RequiredFieldValidator at all, and that year and month-year pickers get neither. Because an ASP.NET regex validator skips empty input, a blank date slips through even when bulkField.required is true. That is the whole gap. The required flag is simply never consulted for dates.

The fix I prefer is to add a required validator for every date subtype, after the picker-specific block and outside it. Its condition is bulkField.required and _surface.isDisableRequired being false. I want it outside the regex branch so year and month-year pickers are covered too, with one emission and no copy per subtype. It follows the same pattern as the regex validator: ID "reqbulk_" plus the field name, ControlToValidate "bulk_" plus the field name, the same validationGroup, Display None, and an ErrorMessage of "Missing: " plus controlLabel. Both old comments become false and need rewording. The year/month-year one now mentions only the missing regex validator. The other says the required validator catches a blank required date.

For the test, the demo surface's grid options need allowBulkUpdate switched on, otherwise the bulk panel probably isn't generated. I'll add a date field "Main_Details_Due" under the details group with surfaceDateTypeId 1, required true and enableBulkUpdate true. Then I'll assert the grid output contains the RequiredFieldValidator with ID "reqbulk_Main_Details_Due". I'm not certain which SurfaceDateType value 1 maps to. Since the validator sits outside the subtype branches, the assertion should hold either way.